Resetting progress from the menu zeroes best distance and total score and relocks vehicles 3 through 9, but vehicle 2 stays unlocked. A reset should return the player to a clean start, so vehicle 2 needs to be locked again as well.

The reset branch in Menu_pg sets BestDistance and totalScore to 0. It then writes "Locked" for Vehicles3Unlockedd onward and never touches Vehicles2Unlockedd. Whatever state vehicle 2 had before the reset, it keeps afterwards. The MenuTests case even asserts "Unlocked" for vehicle 2, which fixes that behaviour in place. The fix is one more SetString of "Locked" on the vehicle 2 key, next to the others. I'm not changing how the key is named; the odd "Unlockedd" spelling is used consistently, so I'll leave it.

The test gets renamed to say vehicles 2 to 9, and it now expects "Locked" for vehicle 2. Vehicles 3 and 9 are still checked, which covers both ends of the range. The default or purchased state of vehicle 2 elsewhere still needs a look. That way a reset doesn't leave the player with no usable vehicle, assuming vehicle 1 remains the free one.